The password-recovery test submits both the email step and the new-password step by sending a Return key press. It should press the buttons a real user would click, so the test exercises the prefab's button wiring and not a keyboard shortcut.

Right now the restore-password test types the email into EmailField and then runs "key Return". It then fills in CodeField, Pass1Field and Pass2Field and sends "key Return" again. That shows Return submits the form, but not that the visible buttons are bound to anything. A user clicks SendEmailButton and then the restore button. If a prefab binding were broken, the test would still pass. The other tests are moving the same way, away from shortcuts and direct method calls and towards Player.Click.

For the email step I can click SendEmailButton by name. The second step is harder. "RestorePassButton" is already the name of the button that opens the popup, so a bare name is ambiguous. I'll use the full path RestorePasswordPopup(Clone)/RestorePassButtonPanel/RestorePassButton. The assertions stay the same: a recovery token appears, ContentText reads "new_pass_set", and the stored password becomes "new-secret".